Tooltips (or other clamped UI panels) that spill past a screen edge are pushed back incorrectly. On the left or bottom edge they stay slightly off-screen, and they drift 4 pixels on the axis that was already fine. Panels should end fully inside the screen, 4 pixels from the edge they crossed, with no movement on the other axis.

Right now, when a corner lies outside screenRect, I take the overflow on each axis: the raw coordinate if it is below 0, or the excess past width or height if it is above. Then I unconditionally add offset to both axes and shift rectTransform.position by the negation. That has two faults. An axis with zero overflow still gets nudged by offset toward 0. On the low side, adding offset to a negative overflow shrinks the correction, so a corner at x = -10 only moves to -4 and stays off-screen.

I'll fold the margin into each branch, pushing away from the edge that was crossed: overflow minus offset on the low side, plus offset on the high side. The untouched axis stays at 0. A test should pin down three things. A corner past the left or bottom edge lands exactly offset inside. One past the right or top edge lands at width or height minus offset. The other coordinate does not change.